The XML doc comments on UpdateStockItemOptions and ChangeQtyStockItemOptions describe behaviour the code does not have. Callers are told a lot is picked by TargetLotSmID together with ItemID, SbCode and SbCodeType, and that per-item UpdateType and State count in a batch. The comments should match the real behaviour so callers fill in the right fields.

The summary on UpdateStockItemOptions says a lot is selected by TargetLotSmID together with ItemID, SbCode and SbCodeType. As I read the handling, that is not how selection works. In Manual mode the lot comes from TargetLotSmID. In Auto mode the lots of ItemID are used. SbCode is not a lookup key; it is the movement code written into the stock history. I'll state both modes and SbCode's real role, and keep the note that the class also serves as an entry in ChangeQtyStockItemOptions.Items. I still need to confirm what SbCodeType does before deciding whether to mention it.

For ChangeQtyStockItemOptions, the current wording suggests each entry's own UpdateType and State take part in the batch. From the batch handler, only the batch-level values seem to be applied, and the per-entry ones are ignored. I'll say that plainly and leave the behaviour unchanged, since this is a documentation fix. A test could set conflicting per-entry UpdateType and State values and check that the batch values are the ones used.